The service's stop flag is called IsEnabled on ConnectionConfig, but it means the opposite. The loops run while it is false, and OnStop sets it to true. Anyone reading `while (!IsEnabled)` or a test that sets IsEnabled to true to end polling is misled. Rename the flag so that its name says a stop was requested. Behaviour stays exactly the same.

Today ConnectionConfig.IsEnabled is a plain static bool that only acts as a stop signal. The service's main loop runs `while (!Auth.ConnectionConfig.IsEnabled)`. OnStop sets it to true and then waits up to 60 seconds for the loop to finish. The token polling loop in the Auth namespace also checks it, both in its while condition and in the following if that decides whether to log the error or break out. The class's own summary already has to explain that "IsEnabled is the stop flag", which shows the name is wrong. So I rename the property to StopRequested. The values and conditions stay as they are; true still means stop. I do not invert the flag into something like IsRunning. That would mean flipping every check and the default value, and it would risk changing behaviour for no gain.

Every use has to follow the rename. That covers the service loop, OnStop, the polling loop and its error check, the doc comment, and the tests. The tests set the flag to true to make GetTokens return and to stop a thread that is still polling, and they reset it to false in the finally blocks so later tests are not left stopped. Those tests should keep pinning that setting the flag ends GetTokens within the join timeout and leaves Token null.